The paint test forces hover onto the block through the hand's hover lock and then clicks, so it never checks that the desktop player can actually aim at the block with the mouse. The test should point the mouse at the block on screen and tap the left button, the way a real player would.

Right now the paint test selects the Paint tool, calls `HoverLock` on `PlayerManager.desktopPlayer.hand` with `block.interactable`, and then calls `Click()`. The lock makes the hand hover the block whatever the mouse is doing. That means the test passes even if raycasting, camera framing or colliders would stop a player from reaching the block. It also never calls `HoverUnlock`, so the lock probably stays in place for the rest of the test. Other tests are being moved to the new `PlayerRun.Point` helper, and I want this one moved too.

`Point` moves the mouse to the middle of the bounds around the target's position and its non-trigger colliders. If the hand does not hover the target, or a child of it, it tries spots toward each corner in turn. I'll call `PlayerRun.Point` with the desktop player and `block.interactable`, then `PlayerRun.Tap(KeyCode.Mouse0)`. There's no lock, so nothing needs releasing afterwards. If the hand never ends up hovering the block, the click misses and the paint assertions fail. That is a real failure worth seeing. The test should still show all five material slots turning yellow.